The test that checks large-unit ratios and the default receive unit only checks that three unit IDs came back after it has already indexed `units[2]` and written setting rows from it. When fewer units exist, the test fails with an unclear index error rather than a plain count mismatch. The count should be checked first, so a failure points to the real cause.

The test calls `AddAndOpen` and then `UnitIds(edit)`. Next it splits `units[0]` and `units[2]` on underscores, inserts rows into materialdocumenttypeunitsetting built from those parts, and reloads the page with `site.Get(edit.Url)`. Only after all of that does it assert that `units.Length` is 3. If the product has fewer than three units, the `units[2]` access throws before the assertion can run. The intended precondition is never what gets reported, though the throw comes before any setting rows are written.

I'll move `Assert.Equal(3, units.Length)` to directly after `UnitIds` returns and delete the later copy. Wrapping the indexing in guards would only obscure what the test assumes. The reload does not change `units`, so the count check loses nothing by running earlier. The ratio and `chkReceive` assertions stay the same. An unused `using System;` is also being dropped in another file, which is unrelated tidying.